TicketReader carries private copies of helpers that PdfRenderer and TicketTransferFile already have. These are the WinRT type-name suffixes, the exception unwrapper and the PNG-to-JPEG conversion. The copies can drift apart. The OCR path should use the one shared definition of each, and ticket reading should behave as before.

PdfRenderer holds the WinRT and Bridge suffix constants, which name the Windows Runtime metadata types and the System.Runtime.WindowsRuntime bridge assembly. It also has Inner, which peels TargetInvocationException and AggregateException wrappers off an exception. All of these are private. TicketReader repeats the two constants, and its Inner has the same loop. It also repeats TicketTransferFile's private Jpeg, which saves a Bitmap as PNG and passes the bytes to ImagePdf.AsJpeg. I'd rather widen the originals to internal than keep the copies or move them into a new utility class. Internal keeps them inside the assembly and touches the fewest lines. TicketReader then calls PdfRenderer.Inner and TicketTransferFile.Jpeg and uses the shared constants.

I also want to drop the catch that rethrows TicketReaderException before the general catch. Once it's gone, a TicketReaderException thrown inside that try would get wrapped again. I still need to confirm nothing in that block throws one. For tests, the OCR error message should still carry the innermost exception's text. Pages from PDF and TIFF sources should still come out as JPEG bytes.